Everywhere the assistant window and the related material windows read an article's data, they first cast the article's `DataSet` to the concrete typed dataset (`DSFamiliesArticles`, and `DSSeries` for the series manager) before reaching tables such as `Taules` or `ArticlesTarifes`. These casts are repeated in every query. They make the code hard to read, and a wrong cast is only caught at run time. The business objects should expose their dataset with its real type, so callers can use the tables directly. The price and series lookups must behave exactly as they do now.

In the `Assistent` window, the code that picks a price table for a line runs several LINQ queries against the article manager `a`. There is a join from the colour relations into `Taules`. For mosquito-net style articles there is a lookup of `Taules` rows by series and supplier. In the other two branches, the joins and lookups run against `ArticlesTarifes`. Every one of these queries starts with `((DSFamiliesArticles)a.DataSet)`. The lookups share a pattern. First they look for live rows whose `Id_Serie` is non-null and equal to `IdSerie` and whose `Id_Proveidor` matches the line. If none are found, they take every live row for that supplier and adopt the series of the first one, or leave it null.

The casts are needed because `DataSet` on these business objects is probably declared as the plain base type, so the typed tables are not reachable without a downcast. Callers in several windows repeat the same cast, sometimes with the full namespace written out. The same happens with `gestorSeries.DataSet` when building the series list. The compiler cannot check any of these casts. If an object were ever handed the wrong dataset, the failure would be an `InvalidCastException` deep inside a query.

One option is to hoist the cast into a local variable at the top of each method. Another is to add a small helper that returns the typed dataset. Both would tidy this file, but they keep the cast and spread the same workaround across every caller. The better fix is to give the business objects a `DataSet` property of the concrete type. Then the cast disappears at the source, and each call site simply reads `a.DataSet.Taules` or `a.DataSet.ArticlesTarifes`. How that typed property is declared on the article and series managers still needs a look. It must be in place before these call sites compile.

The queries themselves must not change at all: the same tables, the same `RowState != Deleted` filters, the same `IsId_SerieNull` checks and the same supplier comparisons. Row order matters, because the fallback takes `First()` and relies on the table's row order. Reading the same typed table keeps that order. A null `DataSet` would throw a `NullReferenceException` before and after this change, so nothing new is introduced there. A null `IdSerie` still never matches a non-null `Id_Serie`, so that case still falls through to the supplier-wide lookup as the comments describe.

Beyond this window, the same cleanup applies to the other material windows. These include the one that builds `taulaSeries` by joining `Series` to live `Taules` or `ArticlesTarifes` rows that carry a series. Others join colour groups to `Taules`, `ArticlesTarifes` and `ArticlesProveidors`. There is also the one that queries `dsArticle.DataSet.Taules`. Any remaining `(DSFamiliesArticles)` or `(DSSeries)` casts on a `DataSet` property should be found and dropped too, so the codebase has one consistent style.

A test should confirm that the series and table resolution is unchanged. An exact series-and-supplier match should return that row. When there is no exact match, the first table of the supplier should be used and its series adopted. If that first table has no series, or the supplier has no tables, `IdSerie` should end up null. Deleted rows should stay excluded in every case. The build itself also checks that the typed property really exposes `Taules`, `ArticlesTarifes`, `ArticlesProveidors` and `Series`.